When row 16 of the NetTurnoverofSalesLiableSchedule1 table (allowable reduction) is imported in append mode rather than overwrite mode, every import adds another tblAuditSpecify row, and the old rows for this table stay in place. Its amounts also come straight from the incoming values, not from what is stored in tblTableData. Repeated imports therefore pile up duplicates, and the two tables drift apart. Append mode should leave exactly one tblAuditSpecify row for this table, holding the stored row-16 totals.

Today, whenever vMsg is 16, the code inserts a tblAuditSpecify row using vAmt and vAmt2 as computed for the current import. The new nID is max(nID)+1 over the whole table. The existing comment already says that in append mode the earlier rows for NetTurnoverofSalesLiableSchedule1 are not deleted. So when vOverwrite is not true, each import stacks one more row. In that mode tblTableData probably accumulates rows for row 16 too, so the local vAmt and vAmt2 are only this import's share, not the stored figure.

The fix applies only when vOverwrite != true. First I delete the tblAuditSpecify rows for this nCodeNo, nFinYear and cTableId. Then I reload vAmt and vAmt2 from sum(cAmt1) and sum(cAmt2) in tblTableData for cRowID = vMsg, filtered the same way. After that, the existing insert writes a single row that matches what tblTableData now holds. I use the parameterised ExecuteParam and setDataSetParam rather than the string-concatenated style nearby. I take sums, not a single row, because append mode can leave several row-16 records. The overwrite path is probably cleared elsewhere, so I leave it untouched. I also update the region comment to describe the new behaviour.

Edge cases: if no row-16 data exists, sum returns null. The concatenation with "" and Program.val should then give 0, but that is worth confirming. vAmt and vAmt2 are overwritten at this point, so I need to check that nothing later in the loop still expects the per-import values. A test should import row 16 twice in append mode and check two things: exactly one tblAuditSpecify row remains for the table, and its amounts equal the tblTableData sums.